The mobile WMS app cannot print labels for the current storage place or article, and loading a place's articles with best-before dates and batches blocks on a synchronous Refresh/Result pair. Pages should offer label printing from server templates, and the article list should load asynchronously with cancellation.

Today IArtikelAufPlatzMitMhdChargenServiceListRequest<T> exposes a Result list and a void Refresh(). A caller has to refresh and then read state back. That couples the view model to the request's internal state and gives it no way to await the load or cancel it. I am replacing both members with one LoadAsync(CancellationToken) that returns the list. ArtikelPreviewMitMhdChargenListViewModel can then await it and treat a null return as empty. Every implementation of the interface has to move to the new member, and I still need to check where those implementations live.

For printing, I am adding an IDruckService next to the other service interfaces. It has two calls. One fetches DruckVorlage templates filtered by VorlagensetTyp, and the other prints a template for a KeyObject. I want it as a separate interface, not folded into the list request, because pages resolve it on their own and may find it missing. AdditionalOptionsPage already tolerates that through GetInstanceOrNull. If no service is registered or no templates come back, printing stays disabled. Tests should cover that the print command's CanExecute follows the loaded templates, that a failed load leaves an empty list, and that a null load result gives an empty Items collection.